The main window code no longer builds cleanly. Its fields and the wide-layout threshold appear to be declared twice, and the card's "more actions" menu calls a helper that does not match the current one. The settings sheet and the sign-in card also get their own view models only after the window's main view model is set, so for a moment they inherit the wrong context. The window should build, and every sheet and card should show its own view model from the start.

At the top of MainWindow sit the fields _settings, _signIn, _restart, _account and _friends, plus a public const WideFrom of 1440. Just below them is a doc comment saying the window counts as wide from 1440 units. That suggests the real declarations of the threshold and the fields follow further down, so this block is probably a stray duplicate that stops compilation. I need to confirm the later declarations exist, then delete this block rather than the documented ones. The flyout builder calls Item(action) for both the normal and the danger groups. The action-item builder it should use is probably BuildActionItem, which takes the anchor, so I pass cluster! in both loops. The ordering stays as it is: normal actions first, a Separator only when both groups are non-empty, then danger actions.

In the constructor, AccountSheet is given its context before DataContext = vm, but SettingsSheet and SignInCard are given theirs after it. Between those two points their bindings resolve against MainViewModel. I move both assignments above DataContext = vm and widen the comment to name all four views. Keeping _settings and _signIn assigned after that does no harm.

A test should start the app through its desktop lifetime and check each context. The window's DataContext should be a MainViewModel, SettingsSheet a SettingsViewModel, AccountSheet an AccountViewModel, SignInCard a SignInViewModel, and both FriendsWide and FriendsOverlay a FriendsViewModel. It should also confirm that the app does not shut down when the window closes.